The icon-captions table in the upgrades section of the SimplRU report hardcodes its slot count: 5 as the threshold and 4 as the number of columns when that threshold is reached. The count should follow the report's single configured maximum number of icons, so one change keeps every part of the section in step.

Right now the captions table branches on UpgradeCount < 5. Below that it builds a PdfPTable with UpgradeCount columns and a width of UpgradeCount * _biasX. At 5 or more it uses 4 columns, a width of 4*_biasX, and sets textForLastCell to SRURLabels.Addtional_Recommendations, while the fifth slot always shows the arrow icon. The 5 and the 4 are two views of the same limit: the total icon slots, and one fewer than that. Because they are literals, the caption table can drift from the icon drawing if the limit changes. I'll tie both to the MaxNumberOfIcons value, using it as the threshold and MaxNumberOfIcons - 1 for the column count and width.

A PdfPTable writes only complete rows, so the cells added must still equal the column count. The loop that adds caption cells probably also caps at four, and the icon drawing code likely has the same literals. Both need a look, so they change together. A test should check that with exactly MaxNumberOfIcons upgrades, the captions table has MaxNumberOfIcons - 1 columns and every caption cell is written. With one fewer upgrade, the table should have exactly UpgradeCount columns.